The model's enums have accumulated duplicate "no value" members. CharacterType has a Nothing member, and CardName and BoosterType carry Invalid and Undefined alongside None. Code checks them inconsistently, so a card or product with "no type" can slip past one check and be caught by another. We want a single "none" value per enum that every UI and model check uses consistently.

Right now RecruitCard decides whether a card is an instant in four places: in each branch that sets up the card, it compares d.CharacterType against WestModel.CharacterType.Nothing. When that matches, it enables InstantSprite and sets TypeIcon to the timer sprite. CardInfo does the same test when it toggles the combine widgets and InstantInfo. The shop code compares products against Undefined, while the model compares against None, Undefined and Invalid together. Having several sentinels is how these checks drift apart. So I am trimming the enums to one empty value each: Nothing goes from CharacterType, and Invalid and Undefined go from CardName and BoosterType. Gold and Supply also go from CurrencyType.

CharacterType already has a None member, so in RecruitCard I only switch the four comparisons to None. The branch bodies stay the same. I am not adding a helper such as IsInstant, because that is a wider refactor than this cleanup needs. Once the members are gone, the compiler will flag every remaining reference, which covers the shop, SpecialOffer and the product-purchase model.

The real risk is the data. Any economy data or save files that still say "Nothing" or "Undefined" need a look, because they would no longer parse. A test should load the shipped economy data, recruit at the saloon, and confirm that instant cards still get the instant sprite and icon.